The wallet-type enum used throughout the marketplace code still goes by the opaque name Crs, with MTXWalletIDType only existing as a global alias. Callers such as the POS confirmation screen, the MTX provider client, the wallet update event and the shop tests should all refer to wallet kinds by one readable name. This makes the purchase and wallet code easier to follow.

Today the enum that tells ACCOUNT and CHARACTER wallets apart is declared as Crs. A global using maps MTXWalletIDType onto it, but most code still spells out Crs directly. That includes UIPOSConfirmation's GetWallet and PurchaseSku calls, the MTXProviderClient dictionary keys and method signatures, MTXWalletUpdateEvent, TUUIConnectorClient and ShopTests. I want the declaration itself renamed so that the meaningful name is the real one. Keeping both an alias and a cryptic declared name is not the goal. Once the enum is renamed, the alias line has to go, because it would point at a type that no longer exists. Every remaining Crs reference must then move over, or the build breaks.

This is purely a rename. The members, their Cwi attributes and their order stay the same, so default(MTXWalletIDType) still means the same member. RPC arguments carry the same enum values. The ShopTests coverage of ReceiveWallet, GetWallet, PurchaseSku refusals and the PurchaseSkuRPC argument check should still pass unchanged once it uses the new name. I still need to search the project for any stray Crs usages, for example in reflection or serializer code.